The generated business components in the Plant namespace are cluttered with redundant casts. Related-component properties such as Index and InspectionType read and write their key properties by casting through base interfaces like IAssetInspectionIndexBase or IFACServiceInspectionTypeBase, sometimes via double casts. Child validation casts to IComponent and Result. These casts make the code hard to read and review, and they suggest type mismatches that do not exist. The wanted outcome is the same code with these casts gone and members accessed directly on the typed values, with unchanged behaviour.

The FACServiceInspectionTypeIndex component has two related-component properties, Index and InspectionType. In the getter, after GetChild returns, a result code of 30 makes it push the stored key into the child. It writes INDEXKEY into InspectionIndexKey, or INSPTYPEKEY into InspectionTypeKey. Otherwise, when the child is non-null, it copies the child's key back into the base data and raises InternalOnPropertyChanged. Each access goes through a double cast such as ((IAssetInspectionIndexBase)(IAssetInspectionIndex)(oIndex)). The setters compare, test and assign the key through a cast of value to the base interface, even though value is already typed. In the validation section, CheckInDatabase is called on ((IComponent)Index) and its result is then cast to Result before IsSuccess is read.

None of this is a runtime bug. It is noise. Every cast being removed is to a type the expression already has or already inherits from. The -Base interfaces are probably base interfaces of the typed component interfaces, since the key members are reachable without the cast. Dropping them makes the intent of each line clear: compare the key, set the child, store the key. The other Plant files use the same patterns and get the same cleanup, including the inspection-type component file, the index history file and the service inspection file. There the casts go through IAssetBase, IComponentCode, IWorkOrderBase and IComponent, along with redundant (object) and (int) casts.

I keep the single cast on the child objects in the getter bodies. oIndex and oInspectionType are probably declared as a general component reference, because they are passed by ref to GetChild. They still need one cast to the specific interface to reach InspectionIndexKey or InspectionTypeKey. Only the inner hop to the base interface goes. In the setters value is already the property type, so I access it directly. For validation, Index.CheckInDatabase() and childResult.IsSuccess should resolve without help, provided the component interfaces expose CheckInDatabase and childResult's declared type exposes IsSuccess. I need to confirm both before dropping the IComponent and Result casts. I could instead add helper methods or change the generator templates, but the aim is a minimal readability pass on this code, not a restructuring.

The edge cases are about keeping semantics exactly. The null checks stay in the same order. A null value, or a key of 0, still calls RemoveChild and resets the key to 1. The comparison against NullDefault.IntDefault stays as it is. SetDirty, SetNotNull and the bNotifyParent and bOnPropChanged flags keep their meaning. Because C# reference casts to interfaces a type already implements are implicit reference conversions, removing them cannot change which member is called. The one exception would be a derived interface that redeclares the member with new, hiding the base interface's member. I need to check that InspectionIndexKey and InspectionTypeKey are not redeclared on the derived interfaces. If the code compiles and no member is redeclared, it binds the same members.

Nothing else has to change in this file for the edit to compile. The other generated files with the same cast patterns are being cleaned the same way.

A test should set Index and InspectionType to a component with a nonzero key and assert that INDEXKEY or INSPTYPEKEY equals it and the field is dirty. It should set them to null and assert the key becomes 1 and the child is removed. It should cover the result-code-30 path where the key is rebound onto a fresh child. Validation should still add the error result when a child's CheckInDatabase fails.